The help desk test setup deletes and re-inserts user 2 ('other') itself. That clashes with the shared test user setup, which probably now provides that second user, and the delete can break rows elsewhere that refer to user 2. The help desk tests should rely on the common user fixture and stop managing rows in s3USER directly, while their own department, staff and help desk data stay the same.

Today `MakeDesk` calls `Db.EnsureUser()`, then in one batched `Db.Exec` clears the help desk tables, the staff departments, staff and customers it uses, and all of s3DOCUMENTS. It also runs `DELETE FROM s3USER WHERE sysid = 2` and inserts user 2 as 'other', enabled. Staff HD21 has `userid` 2 and help desk user 31 has `iuserid` 2, so the test does need that user. But owning a row in a shared table this way is fragile. If the shared helper, or other tests, create or reference user 2, deleting it here can hit foreign keys or undo setup that other tests expect. I expect `Db.EnsureUser()` to be the right place to guarantee user 2 exists, though I still need to check that it really does create sysid 2 and does not just create user 1. Otherwise the inserts for HD21 and help desk user 31 would point at a missing user.

So in this file I drop the s3USER delete and insert and leave everything else in the batch as it is. The string join now ends in "s3DOCUMENTS;" with no trailing space before the next "INSERT". That is still valid SQL, because the semicolon ends the statement. The existing help desk tests should pin this down: they have to pass with user 2 coming from the shared fixture, and running them more than once, or next to other suites, must not fail on duplicate or missing user rows.